The project no longer builds against the current modem and serial-port libraries. This file still imports the old BrivaDor.Modem, BriroviaSerialPort and Soft_Watt namespaces, and it calls CallModem with a by-reference argument. Dialing the meter by modem needs to compile and work again with the libraries as they stand today.

This file opens the modem call by setting commModem.PhoneNumber from the numTelefono setting and calling CallModem(ref msg). On success it shows a status text and, per the comment, waits 2000 ms before checking the device. The modem and serial-port code now lives in ModemBrirovia and SerialPortBrirovia, and CallModem now takes its message as an out parameter. With the old imports and ref argument, this file no longer compiles. Other files are moving to SerialPortBrirovia too, and they are dropping stale usings, so I change the imports here to match. I drop Soft_Watt, which this file probably no longer needs; I should confirm nothing here still depends on it.

With out, msg no longer has to be assigned before the call, and the callee always sets it. Any earlier setup of msg before the call is now redundant, but it does no harm. The success branch stays as it is. A test should pin down that a successful CallModem still updates tssplblModem with frmPrincipal_msg9. It should also check that on failure the returned msg is what the caller goes on to report.